After switching to a different project, the app can still act as if records were already selected. It uses a selection saved in the settings that was made in another project's database. The check should report that nothing has been selected yet in the current project, so actions don't run against data that isn't there.

The function checks whether a usable prior selection exists for the active table. Right now it reads two things from ApplicationSettings, PriorSelectSQL and the Data_Fields_Name table. If either is empty it returns the "No records have been selected" message. Otherwise it compares the stored table name with Project.FullTableName(TableName). The trouble is that these settings are global and persist across projects. When the user opens another project whose table happens to have the same full name, the check passes, but the selected-data object in this project's database probably doesn't exist. Downstream code would then fail or misbehave.

The most direct proof that a selection exists here is the object itself. So I'll ask Project.DB whether clsProject.SelectedData exists as a view or as a table, since it may be either. If neither exists, I'll return the same "not selected yet" message rather than a new one. I'll run this before the table-name comparison so a stale selection isn't reported as coming from a different table. I could instead clear the settings when a project opens, but that depends on every project-open path remembering to do it.

Tests should cover three cases. First, settings set but no SelectedData object, which should give "not selected". Second, SelectedData present as a table, which should pass. Third, SelectedData present as a view, which should also pass.